When a cartridge providing the second serial line is swapped for one without a serial line, message blocks (%MSG) configured on that line keep pointing at a port the controller no longer has. Such blocks should fall back to sending on no port, so the program stays consistent with the hardware.

Today the program's Messages collection is typed as ObservableCollection<BaseObject>, so a %MSG block carries no port information that anything could inspect. To reset a block whose serial line disappeared, I first need a typed MessageBlock with a Port property. I will retype Messages to ObservableCollection<MessageBlock> and initialise it that way in the constructor. I am not adding a port field to BaseObject, because that would affect every object kind in the program.

Retyping breaks any code that pattern-matches on ObservableCollection<BaseObject>. The view-model filler in the program window casts objects to ObservableCollection<BaseObject> as its catch-all, and that cast would fail for the new type. It needs its own branch before the fallback. Other consumers of Messages probably need checking too.

A new helper can then count serial lines: one, plus one for each of CPU, Cartridge1 and Cartridge2 that has an additional serial line configuration. If fewer than two lines remain, it resets every Serial2 block to None. A test should check that a Serial2 block survives while a serial cartridge is present. It should then check that after the swap the block becomes None, and that Serial1 blocks are left as they are.